In the shared rig used by the puzzle stages, the tenkey's OK button and the book's invisible left and right page-turn areas sit in awkward places. The OK button sits low in the tenkey close-up, and the page-turn areas are taller than needed, so they probably run into other controls near the top and bottom of the book close-up. Stage 10 scripts taps across both, so the layout needs tightening so every tap lands where intended.

The rig's Tenkey places the up buttons, number sprites and down buttons in columns, with the down row at -1.2. The OK button sits well below that at -2.6, and the lamp sits at 2.6 at the top. Book adds two transparent tap areas, BookLeftSide and BookRightSide, at ±1.6 with Tap3D(320, 600). If these sizes are in pixels at about 100 per unit, which is probably the case, each area spans roughly three units above and below centre. That likely covers more of the close-up than the page itself and could take taps meant for the close button or other controls. Stage 10's tests close the book and tap through the tenkey right after turning pages, so this matters now.

I will keep the fix small. The OK button moves up to -2.2, closer to the down row and further from the bottom edge, and both side areas shrink to 560 in height while keeping the 320 width and their positions. I am not resizing the close-up itself, because every stage that calls Tenkey or Book shares these helpers. Stage 9 also uses Book, and its third paper lies on a page at y 2, so I need to check that it still gets its tap and is not hidden under a side area. Tests should turn pages right, left, right, then tap BtnClose and check it closes the book. They should also press TenkeyOkBtn and check that the tenkey validates 1 9 2.